The shared code spells out fully qualified framework names, such as System.StringComparison in the load-order and entry-name comparisons, where a short name would do. This is noisy and inconsistent with the rest of the code. I want the short names used throughout, with no change in behavior.

At present, the load-order check compares mineOrder and theirsOrder element by element. It records a problem at the first case-insensitive mismatch and stops. The name lookup returns the first entry whose Name matches ignoring case. Both spell out System.StringComparison.OrdinalIgnoreCase in full. The companion helper that builds a title does the same with System.IO.Path. Nothing is broken. The long forms are just clutter, and they differ from how the rest of the code probably names these types.

I will shorten the names only. The comparison stays OrdinalIgnoreCase, and the loop bounds and break stay the same, so results cannot change. The one thing to check is that each file has the matching using directive, System here and System.IO for Path. If one is missing, I add it rather than keep the long name. A compile is the real test. Existing tests for load-order mismatch and case-insensitive lookup should still pass unchanged.